The user mapping profile in the Solnoro area is built on the old AutoMapper pattern. It overrides `Configure()` and registers every map through the static `Mapper.CreateMap`. That breaks once the project moves to a newer AutoMapper, where profiles declare their maps themselves. The profile needs to keep producing the same user, settings and query mappings, and it should work the same way as the cms-area user profile.

Today `UserProfile` overrides `Configure()` and calls the static `Mapper.CreateMap` for each pair. The pairs cover `User` to the list, detail, create and edit models and back, `UserSettings.GeneralSection` to and from the settings model and input, and `UserQueryInput` to `UserQuery`, which is constructed via `UserQuery.Default`. Registering maps on the static `Mapper` from inside a profile is the pattern newer AutoMapper drops, so this probably no longer compiles or registers. I'll move the body into a public parameterless constructor and call the profile's own `CreateMap`. That is the same rewrite the cms user profile is getting. The existing `ForMember` configuration carries over unchanged: splitting `Roles` on commas, projecting `Labels` to IDs, and ignoring `Labels` on the create and edit inputs.

Some other profiles, such as images, libraries and generic contents, still use `Configure()` with `AutoMapper.Mapper.CreateMap`, and Karta still uses `Configure()`. They still need a look before the upgrade is finished. Their references are being prefixed with `global::`, probably because namespace lookups under the `Solnoro.WebApp` namespace can clash. A test should build a `MapperConfiguration` from this profile and assert it is valid. It should also check that a `User` with comma-separated roles maps to a roles array, that labels map to their IDs, and that `UserQueryInput` starts from `UserQuery.Default`.